The free-port probe in the test helpers is written twice. RK7Servers in the WebMonitor tests has its own FreePort helper, and ServiceRunner in the XSPService tests opens its own TcpListener inline in its constructor. Both do the same work. The wanted outcome is one shared helper that both test projects use for picking a loopback port, so that later fixes only need to happen in one place.

Today RK7Servers.FreePort binds a TcpListener to IPAddress.Loopback on port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. ServiceRunner's constructor repeats those same four steps inline to set Port. RK7Servers.Start calls FreePort itself. RK7BrokenServersSite calls RK7Servers.FreePort to get an address for the "Закрытый" server, which should not be answering. Keeping two copies means any change to how ports are probed has to be made twice.

I am moving the probe into ServiceRunner as a public static FreePort method. The constructor will call it. The WebMonitor tests will import XSPService.Tests and call ServiceRunner.FreePort from both Start and RK7BrokenServersSite. I could instead keep RK7Servers.FreePort and have ServiceRunner call it. That would make the XSP service tests depend on WebMonitor code, and ServiceRunner is the lower-level runner. The WebMonitor test project probably needs a project reference to the XSPService tests, which I still need to check. The usual race remains: the port is released before use, so another process could take it. Behaviour does not change, so the existing tests that start servers on these ports are enough to cover it.